The query-builder methods in this base class (GetUpdateTimeQuery, GroupSearchQuery, GroupDelQuery, GroupAddQuery, SetUserBelongToGroupQuery, ChangeGroupInfoQuery, GroupGetDetailQuery, GroupSearchMemberQuery) each keep their list of queries in a local variable called "array". The variable is a generic list of QueryParameter, not an array, so the name misleads anyone reading or changing these methods. I want the local renamed in every one of these methods to something that says what it holds. Behaviour must stay exactly the same: the same single query with the same parameters ends up in e.Query.

Each of these protected methods follows the same pattern. It creates one QueryParameter q and a List<QueryParameter> named array. It builds a list of SQLParameter entries from e.Info, which is cast to a type such as GroupSearchParam, GroupDel, GroupSet, GroupBelongUserSet, GroupChangeInfo or GroupGetInformation. It assigns that list to q.Parameter, adds q to array, and sets e.Query to array. The logic is fine. The trouble is the name. "array" describes a container type the code doesn't use, and it hides the purpose, which is the list of queries handed back through e.Query.

I'm going with queryList. It states both the role (queries) and the shape (a list). It also matches the existing paramList, which holds the SQL parameters in the same methods. Reading queryList next to paramList makes it obvious which list is which. I thought about "queries". It reads well, but it sits less cleanly beside paramList, and it could be confused with the Query property it gets assigned to.

I also considered a bigger step: folding these near-identical endings into a shared helper that takes q and sets e.Query. Every method ends with the same three statements, so the code invites that. But this is meant to be a pure naming cleanup, and a helper would change method structure in eight places for little gain. It would also make the intent harder to review. A rename keeps each method readable on its own and leaves the control flow untouched.

The main risk is collision or a missed reference. Within each method I need to make sure no other local, parameter or field named queryList already exists, which would cause shadowing or a compile error. I also need to catch every use of array in the method, including anything between the declaration and the final assignment that the method bodies might contain. The compiler will flag any leftover reference to array, so a clean build settles that. The other methods in this class, and any siblings elsewhere that use the same pattern, probably deserve the same rename for consistency. I'll check them rather than assume they're already done.

Nothing outside these method bodies should need to change. The variable is local, and the protected surface (the method names, the ref GetQueryArgs parameter, and the type assigned to e.Query) stays the same. Callers see no difference. The SQL text and the SQLParameter values are untouched.

For tests, the useful thing to pin down is that each method still produces exactly one QueryParameter in e.Query. Its Parameter list should have the same count and values for a given e.Info as before the rename. If existing tests cover these builders, running them and confirming they pass is enough. If not, a small test per method would do: feed a representative info object and assert on e.Query's length and contents. That guards this rename and any later refactor along the lines of the shared helper.